The configuration controller behind this project sub-view has no way to reach the view that is currently showing it. It can only raise its rating-point and lube-oil-system events. It needs a reference to that view while the view is alive. Once the view is disposed, the controller must hold no reference to it, so a closed view is neither kept in memory nor called into afterwards.

Today the view subscribes `_configurationController_RatingPointChangedEvent` and `_configurationController_LubOilSystemsChangedEvent` to the controller. `Dispose` tears down the child panels (`CylinderPanel`, `RatingField`, the CMCR/CSR input boxes, `TuningPanel`, `OptionPanel`, `TurboChargerPanel`) and then removes both handlers. A comment already insists that the registrations and `Dispose` stay paired. The controller exposes a `View` property, and I will treat the view reference as one more piece of that pairing. I assign `_configurationController.View = this` next to the event subscriptions. I clear it to null at the very end of `Dispose`, after the panels are disposed and the handlers are removed. That way, anything the panels trigger while they are being disposed still finds a live view, and afterwards nothing in the controller points back here. I update both comments so the pairing rule names `View` too. Passing the view into the controller's constructor does not fit, because the controller exists before this view and outlives it.

I also import `GarneLio.GTD.Common.Enums`. That namespace probably brings names that clash with the WPF `ColumnDefinition` and `UserControl` types, so I add using-aliases that keep both pointing at `System.Windows.Controls`. One edge case still needs a look: if another view could set `View` on the same controller, this `Dispose` would clear that other view's reference as well. A test should check that `View` is this view after construction, that it is null after `Dispose`, and that neither event reaches the disposed view afterwards.